When the player opens the overlord/leader selection from the alliance info screen, their own entry disappears from the alliance's actual membership list, not just from the candidate list. The player should stay a member of the alliance while being kept out of the leader candidates.

Right now memberList is just a reference to PlayerProxy.Instance.PlayerVO.alliance.alliance_memberships. The RemoveAll that filters out the player's own player_id therefore changes the shared list on the alliance VO. Anything that reads the membership list afterwards, probably member counts or the member view, sees the player as gone even though nothing changed on the server. The list is also passed in the body under "list", so whoever receives it holds that same shared instance.

The fix is to build a new List<AllianceMemberVO> from alliance_memberships and run RemoveAll on that copy. A shallow copy is enough because only list membership changes and the member VOs themselves are not touched. I also need to update the comment above RemoveAll to match. AddOfficersMember sends a similar body, so it probably needs a look for the same aliasing. A test should open this dialog and then check two things: the alliance's own list still contains the player, and the "list" entry excludes the player.